The existing tests cover building a calibration certificate and its pages, but nothing checks that the label printer can actually print one. We need a test showing that printing a certificate to a file produces a usable single-page PostScript document, so that regressions in the print path get caught.

The tests so far only build a `CalibrationCertificate` and check that it is its own single page; they never exercise `LabelPrinter`. I want an end-to-end check: construct a certificate, call `Show()` so it lays out the way the example program does, then print it through a `LabelPrinter` set up for a 2 x 3 inch label (200 by 300 hundredths) into a temporary file. Printing to a file instead of a real device keeps the test repeatable. It does depend on a printer queue named LabelPrinter existing, which the stub script provides, so I note that in a comment.

The assertions should stay loose but meaningful. The output starts with the PostScript header `%!PS` and declares `%%Pages: 1`, matching the single page the certificate reports. I read the file after the `using` block disposes the certificate, so the print is finished, and I delete the temporary file before asserting so a failure doesn't leave files behind.